The members of ConfigurableObjectState are named inconsistently across the configuration controllers. The same idea goes by New, Created, Added or ForAdding in one place, and by Deleted, Delete, Removed or ForRemoving in another. The state set should use one vocabulary (Adding, Removing, Normal and so on), so that every configurable object means the same thing when it reports or checks a pending add or removal.

Right now SecurityObjectConfigurableObject starts in New when obj.IsCreating is true, and in Saved otherwise. Update derives CurrentState from the business object, with creating checked before removing: New, then Deleted, then Saved. OnCurrentStateChanged sets BusinessObject.IsRemoving exactly when the state is Deleted. Other controllers reach for the same concepts under different names: ForRemoving and ForAdding in the archives controller, Delete in another, Created, Added, Removed and Unchanged elsewhere. The cause is that synonyms crept into the enum instead of one name per meaning. I am unifying on Adding and Removing, plus Normal where Unchanged was used, and leaving Saved, Modified and Applied alone in the places I touch.

In this file the mapping is mechanical. New becomes Adding and Deleted becomes Removing in the constructor, in Update and in OnCurrentStateChanged. Creating still takes precedence over removing. Some classes give these names an odd meaning. One treats Created as the removal trigger, and another marks a template Deleted after applying it. I keep their behaviour and only rename the members, although those comments probably deserve a look. Every remaining reference to the old members has to move as well. That includes files I have not opened yet, since a missed one either fails to compile or hides a duplicate value. A test should check that a creating object starts in Adding, and that moving to Removing sets IsRemoving while leaving it clears the flag.